The loft generator has no constructor that takes a ProxyObject3D and no Run override. It cannot be created against a model object or executed the way the other geometry generators are. Lofted bodies should be creatable and runnable like extrusions, sweeps and blends.

Today the LoftGenerator partial class holds a native handle field, gener, and methods for setting U-direction profiles and their orientation. Nothing constructs the native LoftGen8 object, and nothing overrides Run to produce a body. So a loft can't be used through the common generator workflow. The sibling generators, such as FaceFaceBlend and ThreeFaceBlend, are gaining the same shape: allocate native memory with Module1.@new, call the native Create, and pass the native Run result to AddRunResult. I am following that same pattern instead of inventing a separate lifecycle.

The constructor allocates 768 bytes, calls LoftGen8_CreateLoftGenerator, and leaves gener as IntPtr.Zero if allocation returns null. If anything throws, a finally block with a completion flag calls base.Dispose(true). Run casts gener to LoftGen8* and forwards the result. I still need to check whether a zero handle reaches Run, and how the native memory is freed. Tests should confirm that construction yields a non-zero handle and that Run reports success for valid profiles.